In the map preferences, choosing miles as the distance unit sometimes gets saved as kilometres. This happens when the interface language changes after the unit list was filled. The saved unit should always match the user's choice, whatever language is active.

When the preferences are saved, the code decides on miles by comparing the text of the selected item in cbDistanceUnits with the current result of LanguageService.GetString(PreferenceMapLanguage.IDS_MILES). Any other choice falls through to kilometres. If the language is switched after the items were loaded, the item still shows the old translation. The comparison then fails, and miles is silently stored as kilometres. Comparing translated strings is simply a fragile way to identify the user's choice.

Index 0 of the combo is always miles, so I check SelectedIndex == 0 and no longer look at the text. The outcome stops depending on the language. Reloading the items on a language change would also work, but it is more code and still relies on matching strings. I should confirm that the code filling the combo really puts miles first, since this check relies on that order. A test should select the first item under one language, switch the language, save, and expect DistanceUnits.miles. Any other index should still save as kilometres.